On this component, the Opened value is lost between design-time setup and handle creation. The temporary property storage has a slot for it, but the value never goes in and never comes back out. Also, reading Enabled or LiveSource while storage exists but no value has been set for that property returns whatever the empty slot holds, not the native value or the default. Re-initialising defaults also leaves the old EnablePin registered. Values should survive until the handle exists, and pins should not pile up.

Right now VCL_PopulateStorage copies only Enabled and LiveSource into __T_VCL_TMP_STORAGE__, and VCL_PopulateFromStorage pushes only those two back. The Opened slot exists but is never touched. A comment on the class even says so. A value assigned to Opened before the handle exists is therefore dropped. The fix is to treat Opened the same way as its siblings: Set it when populating, and restore it only when IsAssigned(). Once that is done the comment is no longer true and should go.

The getters for Enabled and LiveSource only test whether __VCL_TMP_Storage__ is non-null. The storage object exists as soon as any property is buffered, so an unset slot still shadows the native handle and the default. I want to add an IsAssigned() check on the specific slot, so that an unset slot falls through to the handle and then to the default. The same pattern is being applied to the Enabled, FileName, Timeout, BufferSize and other getters across the related components, so this file should match. Making storage creation lazier per property would be a broader change than needed.

In _VCL_InitializeDefaults the EnablePin is replaced with a new SinkPin without releasing the previous one. I'll call Pin.OWPinDeleted on the old field before reassigning, as the sibling components are being changed to do for their pins. I still need to confirm OWPinDeleted tolerates a null pin on the first call.

Tests should cover three things. Opened set before handle creation must be read back after it. Enabled and LiveSource must return the native value or the default when storage exists but they are unset. Repeated initialisation must leave one registered EnablePin.